In PlotController, the speaker models shown during story dialogue are stored and handled under names like `modeList`, `currentMode`, `mode` and `GetMode`. "Mode" reads as a state or setting, not a 3D model. That is confusing when read next to Animator `updateMode`, and the Chinese comments already say 模型 (model). I want these names to say "model" so the pooling and switching logic is easier to follow and harder to misread. Behaviour must stay exactly the same: the same models are loaded, pooled, positioned, animated and hidden.

The controller keeps a pool of speaker objects in `modeList`, tracks the one on screen in `currentMode`, and fetches or creates entries through `GetMode(resName, isMonster)`. When a plot entry is shown, it hides the previous `currentMode`. It then looks up a mecha definition, or failing that a monster definition, and fetches the matching object. A monster also gets its configured scale. The object is parented to `mechaPoint` or `monsterPoint`, its rotation is reset, its Animator is set to unscaled time, it is activated, and it is slid in with DOTween. `OnSkipPlot` hides `currentMode`, clears it, resets `plotIndex` and clears the list.

The problem is only naming. "Mode" is misleading, and the word sits right beside `Animator.updateMode` and `AnimatorUpdateMode`, which really are modes. A reader can easily think `mode` means some update or display mode instead of the GameObject being displayed. The comments (模型, 生成/切换模型) make clear these are models, so the identifiers should say so too.

I'll rename the field `modeList` to `modelList`, `currentMode` to `currentModel`, the local `mode` to `model`, and the private method `GetMode` to `GetModel`. Every use has to change together: the list set up in initialisation, the `foreach` lookup and the two `Add` calls inside `GetModel`, all transform, Animator and SetActive calls in the display routine, and the cleanup in `OnSkipPlot`. I'll leave `updateMode` and `AnimatorUpdateMode.UnscaledTime` alone, since those are Unity's names and really are modes. I also won't touch other odd names like `orginPos` or `txt`. Fixing them belongs to a separate change, and mixing them in would make this one harder to review.

A partial rename is not an option. Renaming only the public-facing bits while leaving `mode` locals would keep the mixed terminology I'm trying to remove. Everything renamed is private, so no other script should reference these names. Still, a project-wide search for `GetMode`, `modeList` and `currentMode` is a cheap check that nothing reaches in by reflection or by string. Unity serializes private fields only when they are marked for it, and these plain private fields aren't. So no scene or prefab data should depend on the old field names, though I'll confirm no `[SerializeField]` attribute sits on them.

One edge case to watch is the local named `model` clashing with anything in scope. The class has fields `name`, `content`, `txt` and `tag`, but nothing called `model`, so the new local won't shadow a field. The monster branch's null check on the returned object keeps the same meaning under the new name. The early `return go` from inside the wave loop of `GetModel` is unaffected. So is the pooling rule of matching by `item.name == resName`, with names assigned from `resName` on creation.

Since behaviour must not change, testing is about confirming nothing moved. The project must compile cleanly. Then I'll play a plot sequence that alternates a mecha speaker and a monster speaker and check three things. The previous model hides each time. A repeated speaker reuses the pooled instance instead of creating a duplicate. The mecha slides in from the right to x 0, while the monster starts at x -14.5 with its configured y and slides to its configured x. Skipping mid-sequence should hide the current model and let the next OpenPlot start from the first entry.